Updating a defect through the API can fail with an unhandled overflow error when the estimated, actual or remaining hours are NaN, infinite, or too large for a decimal. Such requests should be turned away with a clear error before mapping, and valid hour values should reach the stored defect exactly as sent, without float rounding.

The map from RequestDefectPut to Defect converts EstHrs, ActHrs and EstHrsRemaining with explicit (decimal) casts. The comment above it already admits the problem: a float that is NaN, infinite or outside the decimal range throws OverflowException during that cast. That exception happens inside AutoMapper, so the caller probably gets a server error rather than a validation response. Even valid values lose something, because converting a float to a decimal carries binary rounding into the stored hours.

I'd rather change the hour fields on the request contract to decimal, in the request type itself, than add guards or clamping to the map. Clamping or defaulting to zero would quietly change the user's data. With decimal fields, input that is out of range or not a number probably fails at binding, and the map just copies matching types, so the casts and the warning comment can go. I still need to check every other place that builds or reads RequestDefectPut. Tests should check that fractional hours come through exactly, that the mapping configuration is valid, and that an oversized or non-numeric hour value gets a client error instead of an overflow.